The record `PanoramaRender` and the `MainWindow.Render()` method that returns it are misleadingly named. They return the panorama point at the centre of the preview view, and nothing is rendered. A few other names and casts around the preview and page-element code are just as unclear. They should say what they hold so the code reads correctly, and behaviour should stay the same.

The record holds two doubles, Ath and Atv, and its doc comment says it is the point on the panorama at the centre of the rendered view. `Render()` awaits the current view and returns that view's Ath and Atv. When there is no view it falls back to the page item's position, or 0. Nothing is drawn, so I am renaming the record to ViewCentre and the method to GetViewCentreAsync, which also marks it as async. Every caller and every `new(...)` target type has to follow the rename; I still need to search the other MainWindow partials for uses. In the thumbnail code, the explicit `(ThumbnailColors?)` cast on the return is redundant and can go, because the method's nullable return type converts the value implicitly.

In the page editor I am renaming a few more names so they say what they mean. PageColorBox becomes PageChromaColorBox, the XAML name included. `Restore()` becomes CommitFocusedEdit. The local `file` holding an OpenFileDialog becomes `dialog`, and a pattern variable called `text` becomes `control`, since it matches any Control. All of this is renaming, so tests only need to confirm that behaviour is unchanged. The centre falls back to the page item's position when no view exists, and chroma index selection still maps bk to 0, bK to 1 and anything else to -1.